In UnitCharacter's attack-target selection, the local variable holding the chosen target is named `monster`. In PvP modes that slot holds an enemy or allied hero, not a monster, so the name misleads readers. The name should describe what the variable actually holds, with behaviour unchanged.

When the attack cooldown reaches zero, a local Unit is filled from one of three sources. In EGameMode.GameMode_Dungeon it comes from GetRandomMonster. If this unit IsMine it comes from GetRandomEnemyHero, and otherwise from GetRandomHero. The local is then null-checked, the state switches to eState.Attack, and the local is assigned to m_targetMonster. Two of the three branches produce heroes, so calling the local `monster` reads as if the non-dungeon paths were wrong. I'm renaming it to `target`, a neutral name that fits every branch.

I'm keeping m_targetMonster as is. Renaming the field would touch other code in this class, and possibly other files that read it, and that needs its own look. This stays a purely local rename with identical control flow and assignments. No other file changes, so nothing else needs updating, and no behavioural test is needed beyond confirming the code still compiles.